The test named SmallHoldersAndANumberFormatterOnATextField checks two unrelated things. It asserts process info, bundle paths, localized strings, URLs and file wrappers, and then it exercises a number formatter on a text field. Those first checks pass trivially and depend on the environment. The test should be about the formatter only, and its name should say what it covers.

Right now the test opens with checks that NSProcessInfo's operatingSystemVersionString matches Environment.OSVersion and that NSBundle.mainBundle's bundlePath matches ExtraMethods.GetAppFolder. It also checks that localizedStringForKey returns its fallback "Open", that NSURL round-trips a string, and that an NSFileWrapper built from the app folder is a directory with the expected fileName. After that, a window is created and the formatter work starts. Those opening assertions mostly re-state the host environment, so they add little and tie the test to where it runs. I'm dropping them and renaming the test ANumberFormatterOnATextFieldClampsAndFormats. That way a failure points straight at the formatter.

The same cleanup is going on in the other test files, where thin accessor assertions go and each test is kept to its stated purpose. Once the assertions are gone, I need to check whether the System.IO using is still needed here for Path. The window part of the test stays as it is.